When a level ends, the frame counter that paces the enemy check keeps its old value into the next level. Because of this, a new level can be judged finished almost as soon as it starts. Each level should count from zero, so it only ends when its own asteroids and enemies are gone.

Right now the update loop checks iloscWrogow. When it reaches zero, the loop sets it to -1 and starts KoniecPoziomu once. The comment there says the frame counter stops until NowyPoziom resets the count. NowyPoziom sets iloscWrogow from the level number, for example 8 on level 4. It never touches sprawdzajCoLiczbeklatek. So the counter carries whatever value it had when the previous level ended. The check that depends on it probably fires at the wrong moment early in the next level, and that can end level 3 at once when level 2 finished partway through a counting cycle.

The fix is to reset sprawdzajCoLiczbeklatek to 0 in NowyPoziom, right next to the iloscWrogow reset, so both pieces of per-level state start fresh in one place. I also update the comment to say that NowyPoziom resets both the count and the counter. A test should finish level 2 partway through the counting. It should then assert that "Level 2 completed" is shown, "Level 3 completed" is not, and level 3's large asteroid still exists.